In the reminder window code, four separate blocks each declare a local called `myImage`. Three of these load the animated GIF (or the built-in animated resource) and hand it to `picMain` for ImageAnimator. One loads the single-frame "last" image and sets it on `picMain` from a background thread through `BeginInvoke`. Because they all share one generic name, it is hard to tell which role each variable plays when reading or changing the animation code. Each local should be named for what it holds, without any change in behaviour.

Four places build an `Image` in the same way. Each checks whether a file exists. If it does, the image comes from a `MemoryStream` over `File.ReadAllBytes`, so the file is not held open. If not, it falls back to an embedded resource. Two of these sit inside the `triggerActionStore` checks, where they also set `imgLocation` and `gifTotalFrames`. One is in the restart path, which resets `gifCurrentFrame` to 0. Those three use `Resources.Doc_Reminder_Message_anim`, test `ImageAnimator.CanAnimate`, assign `picMain.Image`, and guard registration with `animationStarted`. The fourth block falls back to `Resources.Doc_Reminder_Message_last`, under the comment "Must be a gif single frame image". It marshals the assignment to the UI thread with `this.BeginInvoke`.

The trouble is that every one of these locals is called `myImage`. The name says nothing about whether the image is the multi-frame one that drives ImageAnimator or the static end frame. That difference matters here. Only the animated image should reach `CanAnimate` and the frame-count logic. The last-frame image is captured by a delegate that runs later on another thread.

I'll rename each local to match its role: `animatedImage` in the three animation blocks and `lastFrameImage` in the last-frame block. The file already has a shared loading pattern that could be pulled into a helper taking a path and a fallback resource. That would remove the duplication, but it would also change structure and call flow, which is more than I want here. For now, clear names are enough.

The captured variable in the `BeginInvoke` lambda needs care. The delegate closes over the local, so the rename has to cover the capture inside the anonymous method too, or it won't compile. Nothing reassigns the local after the `BeginInvoke` call, so the closure sees the same value as before. Each local is declared inside its own block, so giving three of them the same name `animatedImage` causes no scope clash. I should still check that no field or other local called `animatedImage` or `lastFrameImage` exists in these methods and would be shadowed. Every other use of each variable is on `picMain.Image`, `GetFrameCount`, `FrameDimensionsList` or `CanAnimate`, all within the same block.

Nothing outside these blocks refers to the locals, so no other file or member needs to change. The fields `imgLocation`, `gifTotalFrames`, `gifCurrentFrame` and `animationStarted` keep their names and their assignments. The comment about GifThread deriving the "_last.gif" name from `imgLocation` stays accurate.

Since behaviour should not change, a test should confirm exactly that. Two cases use an existing animated GIF on disk: `picMain.Image` must end up animatable, and `gifTotalFrames` must equal its frame count. With no file and an empty `triggerActionStore`, the embedded animated resource must be used. In the last-frame path, after the invoke runs, `picMain.Image` must hold either the loaded single-frame file or `Doc_Reminder_Message_last`. A successful build plus these checks should show the rename is purely cosmetic.